The project does not build. Forms and helpers across the code read and write shared application state on the common static class in the Code namespace, the one holding WhetherToSkipUnconditionally. They use things like group data lists, the current login, mode strings, speaking-list settings, touch-screen data and mode-switch calls, but that class does not declare any of them. The class needs to offer these shared members with the names and types the callers already use, so the solution compiles and the rest of the work can go on.

Right now the static class in the Code namespace holds only a few configuration flags, such as WhetherToSkipUnconditionally, which starts true. Many callers treat it as the central store for global state. They read lists like GroupDataStructList, TouchScreenManagementData and UserAuthorityStructureData, strings like CurrentMode and the sign indicators, and call helpers such as SwitchManagement, GetUnitName and QueryUserInformationDelegateFunc. None of these exist yet, so every such reference is a compile error. Since the callers already name this class, the members belong here. A new holder class would mean editing every call site.

I'll add the state as plain public static fields with the types the callers need. The operations become static methods whose bodies throw NotImplementedException, so any code path that reaches them fails loudly instead of quietly doing nothing. Some names are odd, like GetCuurrentSecondaryLevelID and CharacterToSixteenInlets, and their meaning is unclear. I'm keeping the spellings exactly as the callers use them, because renaming would break those references. The fields start at their defaults: the lists and CurrentLoginName are null, the bools are false, and SpeakingListColumns is 0. Any code that enumerates a list before something assigns it will hit a null reference, so startup code that fills them still needs a look.

This only compiles if the referenced types exist, such as AvatarImageClass, GroupDataStruct, MicroDefinitionStatus, SpeakingIDRecord, SpeakingListSettingsClass, IDListClass, TouchScreenManagement, UserAuthorityStructureClass and UserInformationdetails. That should be checked alongside the new companion classes like MyNetClient, MeetNode and RootNodeSingle. A test should confirm the build succeeds, that each member is static with the expected type, and that calling a stub method throws NotImplementedException.